Each cadastro class repeats its own "last record of the company" lookup. Dependente does this by ordering its key columns descending by hand. Every table should get this lookup from one shared place, so the copies stop drifting apart and new tables get it for free.

In the Dependente class, LocalizarUltimo(pEmpresa) filters on Empresa and orders by [Codigo do Funcionario] DESC, then [Codigo do Dependente] DESC. That is exactly the key list passed to MyBase.New after Empresa, in the same order, each column descending. The same pattern is copied into Combustivel, Bomba, Fornecedor, SuprimentoCaixa, Tabela_Premiacao and others, always as an Overloads over something in the base. Since the key columns are already registered in the constructor, the base class can probably build this ordering itself. So I will drop the local overload rather than keep hand-written ORDER BY strings. I need to confirm the base version takes the same pEmpresa argument and orders every key column descending.

LocalizarUltimoDependente stays, because it narrows the search to one employee, which a generic lookup cannot do. Callers of LocalizarUltimo on Dependente still need a look to make sure they resolve to the base method. A test should check that, for a company, the row found has the highest employee code and, within that employee, the highest dependant code.